Several test classes each carry their own copy of the same reflection helper, a Get that reads a private field of a form or control. The copies drift, and each brings in System.Reflection just for this. One shared helper should replace them, so the tests read these fields the same way everywhere.

CalendarTests today declares a private static Get<T>(object owner, string field). It reads a non-public instance field through GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance, and System.Reflection is imported only for that. The company tests and InternetTests hold near-identical copies. One of them takes a Form instead of an object. Another test builds the binding flags inline to read gridRisks. I am moving the body into a single internal static class in the test namespace, Hidden, which spells out System.Reflection.BindingFlags in full so callers need not import it. Each file then pulls it in with using static Entrepreneur.Tests.Hidden, so the existing Get<T>(form, "…") calls stay as they are.

In CalendarTests that means dropping the local Get and the System.Reflection using. I should check nothing else in this file still needs reflection. Get must keep its object parameter so controls as well as forms still work. The project test still invokes gridRisks_KeyDown by reflection, so it keeps its BindingFlags. The existing calendar tests passing unchanged is the check that matters.